The scenes built for tests don't match how the game is laid out, and that makes tests prove the wrong thing. The tutorial level builds an enemy car path and counts the car, so the tutorial's target status reads "1/3" after the first kill. The real tutorial has only the two gangsters, so it should read "1/2". On the level select screen, the stage buttons and the back button sit loose on the canvas rather than under the level UI. The in-app popup has no buy button to press. Tests should press buttons where they actually live.

Right now the scene builder makes every level with LevelGame the same way. It assigns enemyCar as Vehicle_Enemy_Prefab, builds an "EnemyPath" with four waypoints, sets totalEnemyVehicle to 1 and fills VehicleEnemies with one EnemyWithGun car. It does this whether or not the tutorial flag is set. Only LevelTime looks at the flag. The tutorial therefore gets a car plus the two fighters, which is why the gameplay test sees "1/3" once the bat gangster is down. The tutorial is meant to be gangsters only, so that count is wrong. The assertion should be "1/2".

For the tutorial I want LevelGame to skip the car entirely: no prefab, no path, no waypoints, no vehicle entry. I could set totalEnemyVehicle to 0 and keep the path object, but a stray path and prefab in the tutorial is misleading. Putting the car setup inside a non-tutorial branch is cleaner. VehicleEnemies should still be something rather than null, because code that loops over it would otherwise throw. So I start it as an empty array and overwrite it in the non-tutorial branch. totalEnemyVehicle is left unassigned for the tutorial. It's probably zero by default, but I should check the LevelProperties field declaration. The fighters, totalFighters of 2, and everything after are the same for both kinds of level.

The other part comes from how Click in Program now works. It used to search only the scripts on the named object. Now it walks from that object up through its parents to find the method, and it refuses a Button whose interactable is false. That means a button's place in the hierarchy matters. On the level screen, the "Stage1".."Stage4" buttons and "BackButton" are children of the canvas, so walking up from them never reaches LevelUIController on "LevelUI". Parenting them under levels.gameObject instead puts the controller on their parent chain. The "Lock" objects stay under their stage buttons, and stagesArray still points at those locks, so nothing that reads stagesArray changes.

On the main menu, the in-app popup gets a "BuyButton" child. Its parent chain runs through InAppPopup and the daily panel to the canvas, not through the "DailyInApp" object that holds CheckDailyInapp. So I should check which script the buy method really lives on before any test relies on it being found through the parents. At minimum, the button exists to be found and its interactable state can be honoured.

I'm not going to change Click back to search siblings or the whole scene. Walking up parents matches how a Unity button's handler usually sits above it. Searching more widely would let tests press buttons that couldn't exist in the real layout. Fixing the fixture keeps the harness honest.

Tests should pin down that the tutorial's target status reads "1/2" after the first gangster dies. The non-tutorial levels should still have one enemy car on its path. Clicking "Stage1" or "BackButton" should reach LevelUIController rather than returning "no button for …". It is also worth checking that Click on a non-interactable BuyButton returns "can't be pressed" and calls nothing.